When a player is already on their own world map and jumps to another server's map, for example from a defence report's place link, the trip does not behave like entering that map fresh. The map should move to the chosen place on the other server, load that server's tiles, and show the cross-server heads-up view. No castle from the player's own map should linger on it. A login again after a dropped map connection must still keep the map where it was. The cross-server tests need to cover this path, not only trips begun from the city.

Today ToServer2 always opens the own map, leaves it with WorldMapTests.LeaveMap, and only then goes through the mail's defence report to Sir Blade's place on server 2. So every cross-server test starts its trip from the city. On the game side, MigrateLoginRes switches to the world map state when the game is not already there. When it is already on a map, it only calls ReqsMapData. That branch probably serves reconnects well, but a trip begun on the own map probably leaves the view at the old spot with the own map's castles and MainUIView still up. That case is never exercised.

In MigrateLoginRes I split that branch on connectMapLogic.isReConnect. A reconnect keeps asking for map data in place. A fresh trip sends JumpTo with MapPos and the PosX/PosY that JumpOtherServerMap set, and shows CrossServerView or MainUIView according to isCrossServer, as entering the map does. I don't want to just drop the reconnect path, because a dropped connection must not move the player's view.

For the tests, I add an optional fromMap parameter to ToServer2, defaulting to false so the existing callers keep the city route. When it is true, the helper skips LeaveMap. The existing checks still hold on both routes: CrossServerView is shown, the world map database has loaded, the zone label reads "S2", and PosX reads "X: 150". I also assert that no MapCastleName(Clone) remains under UIRoot/Scene, using Scene.Screen() as the failure message. That pins down the stale-castle symptom on both routes. TheCastleMovesToAnotherServersMap and TheBookmarksListShowsTheTilesKept switch to the from-map route, and their summaries say so. The other tests keep the city route, so both paths stay covered. The reconnect branch is not driven by these tests and still needs a look separately.